When the upgrade of data left from the HomeBase 3 Beta 1 release hits a bad row, the error is only logged and startup carries on as if the upgrade had worked. The database transaction that was open at that moment is left hanging, and rows already processed stay half-converted. The upgrade should instead stop and report the failure to its caller, leave no transaction open, and leave the stored data version as it was, so that the upgrade runs again on the next start rather than being silently skipped for good.

The Beta 1 upgrade reads the old ListItemLabel and Listing columns through plain SQLite and then writes them back through the object model in two loops. Each loop starts an HBTransaction, commits and restarts it every 500 rows, and commits once more at the end. Everything runs inside a try whose catch logs "Error upgrading data from Beta 1 release of HomeBase 3" and swallows the exception. So if a row throws partway through, for example an `(int)row["listitem"]` cast on a NULL value, the current transaction is neither committed nor disposed, and nothing above this code learns that the upgrade failed.

Two things need fixing. First, the error has to reach the caller. The caller probably records the new data version only when the upgrade returns normally. A rethrow in the catch keeps the log entry and still lets the exception out, so the version stays put and the upgrade runs again on the next start. The existing finally block still runs either way. Second, the open transaction has to be cleaned up before the exception leaves the loop, or the session stays in a transaction.

For the second part, I plan to wrap each loop, including its final commit, in try/finally and dispose `t` in the finally. I could add a catch that calls rollback explicitly and rethrows. Disposing covers both paths with one construct, and on success it just disposes a committed transaction. This relies on HBTransaction's Dispose rolling back work that was never committed. I still need to check that in the transaction class rather than assume it. Because `t` is reassigned at each 500-row boundary, the finally always disposes the transaction that is currently open. I will check whether the earlier, already-committed ones ever needed disposing. The loop bodies, the progress reporting and the counter handling stay exactly as they are. They only move inside the try.

Batches committed before the failing row stay committed, so a rerun applies them a second time. For labels that looks harmless, since SetLabelForLanguage and the summary assignment just overwrite values with the same data, and saves skip the modified date. For listings I should check that SetListingQuantity and SetPublisherPlace give the same result when run twice on an already-upgraded listing. If they append or accumulate anything, the rerun would corrupt data. Skipping bad rows and carrying on would avoid the rerun, but the data version would then be set even though some rows were never converted. That is the silent partial upgrade I want to get rid of.

Letting the exception out changes how startup behaves: a broken row now stops the upgrade instead of being ignored. Whatever calls this upgrade probably needs a look to confirm it shows or logs the failure sensibly and does not crash in a confusing way. Since it will retry on every start, it needs to do that cleanly.

The existing upgrade test should gain a failing case. After a successful run, I will insert a ListItemLabel row with a NULL listitem, reset the data version to 0, and call the upgrade again. The call goes through reflection, so the test should expect a TargetInvocationException whose inner exception is an InvalidCastException. It should then check that the data version is still 0 and that the session is no longer in a transaction. In a finally it removes the bad row and restores the version to 1, so later tests start clean.